Under Mono, the launcher grid loses entries. When I type into the empty row at the bottom, the grid starts another row of its own, and what I entered does not stay as a launcher entry. It needs a look whether this is the same problem the Destination grid has. The row text can also come out clipped or blank, because the rows are too short for Mono to draw it. I want to be able to add launcher entries by typing or by choosing a file, and have them kept. Saving must still leave out empty rows, a fresh empty row must always be there to fill in, and the row text must be readable.

The grid is bound to the "Launcher" table once LoadLauncher has filled it, with AllowUserToAddRows at its default, so the user adds entries through the grid's own new row. Under Mono that new row loses what is typed into it, probably the same way Destination does. SaveSetting already works around one symptom: it ends the edit, commits the binding, and deletes every row whose ファイルパス is null or empty, because Mono commits an empty row when the new row is clicked. That cleanup cannot bring back a row that was lost. The row height is also fixed at 21 in the designer. Mono draws no text taller than the cell minus its border and 3 pixels, so at that height a larger font does not fit.

Rather than patch around the grid's new row, I will turn AllowUserToAddRows off and keep a real blank DataRow at the end of the table. I add it after LoadLauncher at startup, after SaveLauncher in SaveSetting, and after the clear-and-reload, so there is always one. One handler, wired to both CellBeginEdit and CellValueChanged, adds another blank row when the current cell is on the last row. Starting an edit and setting a value are both covered, which should include picking a file through the cell button, though that path is worth checking. The existing empty-path filter in SaveSetting already drops the trailing blank row and any leftovers, such as an edit that began and was cancelled. For the height, I will set RowTemplate.Height from the template font's height plus 10 before binding, so it follows the font instead of a fixed number.

Things to watch: the handler checks CurrentCellAddress.Y against RowCount - 1, so a second event on a row that is no longer last adds nothing. Drag-and-drop may append rows after the blank one, which still needs a look. Tests should check that exactly one blank row follows a load, save or reload; that editing it keeps the entry and adds one new blank row; and that blank rows never reach the database.